The message reply page still depends on the Zalvatro.Common namespace and calls its Helper by full name to show the "操作成功" notice. The rest of the portal is moving to a single Helper and dropping the Zalvatro.Common reference. This page should use that same Helper so it keeps building and behaving the same once the old namespace is gone.

Right now the page imports Zalvatro.Common and both click handlers, Button1_Click and Button2_Click, finish by calling Zalvatro.Common.Helper.Result(this, "操作成功"). Both handlers insert a row into portal_messages, and Button2_Click also sets ispass=1. Neither handler depends on Zalvatro.Common for anything except that one call. Other pages are being cleaned up the same way: they drop the Zalvatro.Common import and shorten Portal.BLL.Helper to plain Helper. So the plan is to remove the import and write Helper.Result. That unqualified name should then resolve to the shared Helper, probably the one in Portal.BLL, which this file already reaches for DBHelper.

The main risk is name resolution. If both namespaces were imported, Helper would be ambiguous. After the change only one must remain, and I need to confirm which import the file actually relies on. That Helper also needs a Result(Page, string) overload that shows the message the same way. I could keep the full names instead, but that would keep the dependency we are trying to drop. A test should pin down that each button still stores the reply under the itemid from the query string, that Button2 still marks the item as passed, and that the "操作成功" notice still appears.